Reports saved with a file version below 12 do not load correctly. Their tab-stop sections hold only the base header and no tab-stop data. Reading one still tries to pull tab stops from the stream, which misreads the rest of the file. Older files should load cleanly.

Write already returns right after base.Write when fileVersion is below 12, so older files carry no tab-stop count or entries. Read does not mirror that. It always calls reader.ReadInt32() for the item count and then reads entries. On an old file that consumes bytes belonging to whatever follows, so the next reads land out of alignment. The existing comment in Write even says Read has no matching version check. The fix is to make Read return early on the same condition, fileVersion < 12, before touching the stream. The comparison has to be identical in both methods, because version 12 itself must still read the count. The comment in Write should then say Read matches it.

The same count-then-entries Read pattern appears in the sibling tab-stop section classes. Each needs the same guard, or old files would still break there. I am leaving the existing negative-count check and the unchecked ordering and range as they are. A test should round-trip a section through Write and Read at version 11 and at version 12. It should confirm the stream position after Read equals the position after Write, so data written after the section still reads back intact.